The level event scheduler is harder to read than it needs to be. The look-ahead distance has an unclear name, the event list sort is wordier than it should be, one position vector is declared and then assigned on the next line, and the helper that computes the next door distance in infinite mode assigns to its own parameter just before returning it, which suggests it updates state when it does not. Please tidy these spots so the scheduling logic reads plainly. Door placement, event timing and the infinite-mode door spacing must stay exactly as they are.

The monitor sorts its event list by height so that checkEvents only ever looks at the head. Each frame it compares the head's time against a threshold held in a variable called pIT. For a door that threshold is the current distance plus globalSpeed times 1.1. For anything else it is the current distance plus 10. checkEventInfinite builds the same door threshold for nextInfDoor. The name pIT says nothing. What it holds is how far ahead of the player an event may fire, so I will call it lookAhead in both methods.

Three smaller things get the same treatment. The sort wraps compare in an explicit Comparison<LevelEvent>. Passing the method group is enough, because it can only convert to the delegate overload and not to IComparer, so the same comparison runs. The Vector3 pos declaration and its separate assignment become one statement. setNextInfDoor is static and returns nextInfDoor plus 15000 plus 5000 times numDoors. It also assigns that sum to its parameter nextInfDoor, which shadows the field of the same name. That assignment only touches the local copy. Dropping it and returning the sum directly behaves the same, and it stops a reader from thinking the field is updated there. The caller probably stores the returned value itself, and I should check that while I am in there.

None of this should change behaviour, so a test should pin down what already holds. Events given out of order come out sorted by time. A door fires once its time is at or below the current distance plus 1.1 times globalSpeed, and other events fire at or below the current distance plus 10. Several events due on the same frame are all handled in that frame. With the first door at 10000, infinite mode places doors at 10000, 25000, 45000 and 70000.